The local document management is being migrated to ecoDMS during client setup, with each area's files uploaded, classified and linked to their records. Today, working out where an area's documents go in ecoDMS happens only inside the routine that archives a ready list of files. That routine also reports progress and may delete the source files. That logic covers the area's local and ecoDMS folder and its document type, falling back to the default. The migration needs that same target, resolved exactly as normal archiving does, so both agree on folder and document type. Everyday archiving must behave as before.

The archiving method first returns early when DateienMitOrdnerID is null or empty. Otherwise it resolves three things from Ordner and Belegtyp. The first is the area's local EcoDmsOrdner, loaded via LadeDmsOrdnerDatenbank and required to carry an EcoOrdnerID. The second is the matching ecoDMS folder. The third is the document type, found by matching the assigned Dokumentart's Bezeichnung against GetDokumentTypen, with an exception "Die Dokumentart '{0}' fehlt in ecoDMS." when it is missing. Only then does it loop over the files, calling ArchiviereDokument, advancing Progress and optionally deleting each file. The resolution is fused with that loop, so nothing else can get at the target without also archiving a list.

The migrator needs the target per area, then uploads and links files on its own terms. It links one file to several areas that share a table, and it creates subfolders under the record folder. Calling the existing method per file would redo the lookups for every file and tie in progress and deletion handling that the migration manages differently. Copying the lookup into the migrator would let the two paths drift apart, for example in the fallback to the standard document type. So I pull the resolution into a public method that takes the area and Belegtyp and returns the local folder, the ecoDMS folder and the document type as a tuple. The archiving method calls it and keeps its loop unchanged.

The early return stays ahead of the resolution, so an empty file list still touches neither the database nor ecoDMS. The exceptions for a missing folder ID or a missing document type now surface from the helper, but the existing caller sees them at the same point as before. The migrator should probably call the helper once per area rather than per file, because GetDokumentTypen queries ecoDMS. It also relies on ErzeugeGgfDMSstruktur having run first, and the migrator does call that at the start.

A test should pin down that archiving a list yields the same folder and document type as before, including the fallback. It should also confirm that an empty list returns without any lookups, and that the helper throws the same exception text when the document type is absent in ecoDMS.